The article summary filters are cluttered with casts that add nothing: explicit upcasts of article and availability groups to their base group type, a downcast of the child-group result to a list, and typed nulls passed to the SQL filter call. They make the code harder to read. The comment in the article group filter also describes one of those casts as an assumption. I want these spots tidied so they read plainly and the comment matches the code. Filtering behaviour must stay exactly the same: which summaries are matched, and what reaches the SQL query.

In the availability search, the call to ArticleSummarySqlFilter.Filter passes `(List<WorkingDay>)null` and `(AvailableStatus)null` for working days and availability status. The two group filters, FilterSummariesByArticleGroup and its availability counterpart, do three things that are heavier than they need to be. They cast the incoming group to BaseArticleGroup before calling BaseArticleGroupController.GetAllChildrenOfGroup. They cast the result to List<BaseArticleGroup>. They cast the own group again before appending it. The comment even calls the list cast an assumption. ArticleGroup and AvailabilityGroup are used as BaseArticleGroup elsewhere in this code, for example in the `Cast<BaseArticleGroup>()` call, so the upcasts should be implicit. The list cast only makes sense if GetAllChildrenOfGroup could return something other than a list.

My plan is to drop the upcasts and the list cast and use the returned value directly. This only compiles if GetAllChildrenOfGroup already returns List<BaseArticleGroup> or something with an Add method. I need to check its signature first. If it returns an interface type, removing the cast breaks the build, and the better fix would be to change that return type rather than keep the cast. I'm keeping the local variable name listWithOwnGroup even though it now just aliases currentChildGroups, and I'll rewrite the comment so it says the own group is appended to the returned list, without claiming an assumption.

For the bare nulls, the risk is overload resolution. If ArticleSummarySqlFilter.Filter has more than one overload with compatible arity, untyped nulls can make the call ambiguous or bind to a different overload. I need to look at its overloads before relying on `null, null`. The foreach loops still cast each element to ArticleGroup or AvailabilityGroup, and that stays as it is. The list from GetAllChildrenOfGroup is still mutated by Add, exactly as before. Whether that list is shared anywhere is worth a separate look, but this cleanup doesn't change it.

Behaviour should be identical, so tests should confirm that. Filtering by a group should return summaries belonging to the group itself and to any descendant. A summary that matches several groups should appear only once. The same holds for availability groups matched by Hashcode. The availability search should still pass null working days and null status to the SQL filter. It should also still replace only summaries with a positive charged amount and not add entries the query didn't return.